When the closed gardens and the gingerbread man are both in a game, the tiles-left list does not keep their tiles apart. The garden tile and a gingerbread tile end up under the same label, so one row's count is wrong and another row is missing. Players who turn on the remaining-tiles option then get a misleading picture of what is still in the deck. Each kind of tile should get its own row, with its own remaining and total counts, even when these two expansions are combined.

The gingerbread tiles and the closed-garden tile both answer to "GA". The dragon expansion tests deal the gingerbread tiles as "GA" and "GB", and the garden tile is dealt as "GA" in this file. The tiles-left popup probably groups tiles by name. If so, whenever both versions are on, the garden tile and the first gingerbread tile fold into one row, which is the wrong result. Giving the gingerbread tiles their own names fixes the source of the collision. It is better than teaching the popup some second key that other code would also need to respect. After the rename, the gingerbread test in the dragon expansion file deals "HA" and "HB" and no longer "GA" and "GB". Any other place that names those tiles still needs a look.

To pin this down, I need a test that runs both versions with the remaining-tiles option on. The StartGame helper here can't express that yet. It takes a bool aFields and turns it into either EGameOption.Fields or an empty option array before it calls the general StartGame. A second bool would work once, but the same problem comes back the next time a test needs another option. So I'm changing the parameter to an EGameOption[] and passing it straight through. Only the argument changes; the rest of the helper stays as it is.

Changing the parameter means touching every existing caller. The Abbot, Inns and Cathedrals, River and garden tests pass false today, and they will pass an empty EGameOption array. The Traders and Builders test passes true, and it will pass an array holding EGameOption.Fields. Each of these keeps exactly the options it has now, so their behaviour should not move. I'm also updating the helper's summary so it says the game loads with the given options.

The new test starts ClosedGarden together with Gingerbread, with EGameOption.TileRemainingList on. It uses a named deck of "U", "GA", "HA", "HB". It then opens the popup through Game.HUD.OnPressShowPopupTilesLeft and runs the host for 10 frames so the rows can build. Finally it collects the TileRemaining components under m_PopupTilesLeft, joins each row's name text and count text with a space, and checks them.

The expected rows are "GA 1/2", "HA 1/3" and "HB 1/3". These pin down three things: the garden tile and each gingerbread tile have separate rows, the counts are per kind, and the rows come in that order. "U" has no row of its own in the expected set, probably because it is taken as the start tile and not left in the deck. I'll check that once the test runs, and not assume it.

One fragile point is that the assertion compares a whole array. Any extra row, or a change in row order, will fail the test. I think that is the right strictness here, because a merged or duplicated row is exactly the bug being caught. The 10-frame wait is a guess at how long the popup takes to fill. If the rows turn out to build more slowly, I should switch to waiting on a condition, the way the garden test uses Host.RunUntil, and not simply raise the frame count.